In TentacleButlerBehaviour.RaisePunchingTentacles, the loop over tentacles uses throwaway names like x and pb, so the code is harder to read than it should be. The loop variables should have descriptive names, and behaviour should stay exactly the same.

RaisePunchingTentacles plays the "_Tentacle" clip and then walks the tentacles collection. For each entry it looks up a TentaclePunchingBehaviour. If the entry has one, it invokes "Rise" after a random delay of Random.Range(0f, 0.5f), so the tentacles don't come up together. Once the loop is done it fires GameEventManager.TriggerPunchingTentaclesRaised. The only problem is the names: x says nothing about what is being iterated, and pb hides that this is the punching component. The same clean-up is happening in other scripts, so I'll rename these locally to tentacle and punchingTentacle.

I'm deliberately not touching the string-based Invoke("Rise") or the null check. Changing either would alter behaviour, and this is meant to be a pure rename. Both names are scoped to the loop, so nothing outside this method needs to change. I don't expect a new test. The existing behaviour stays the same: every tentacle with the component rises within half a second, and the raised event fires once.